When an LED region's stored effect is 128 or higher, the code falls back to the default profile's effect for that region. It picks the entry by the region's ID. After a profile is loaded from XML, every ID is 0, so every region gets region 0's default. Each region should get its own default, so the device receives the right effect.

In this file there are two places where an effect of 128 or higher is replaced with a default. The one with hardDisk/param and the one with ledMode/item both index ProfileDefalut.LedParams by the entry's ID. ID is XmlIgnore, so it is 0 for every entry once a profile comes back from disk. Every region therefore gets the default effect of region 0 instead of its own, and the wrong effect is written to the device. The fix is to use the entry's position in its own list: profile.LedParams.IndexOf(param) in the first place and profileBackup.LedParams.IndexOf(item) in the second.

I could restore ID when the profile is loaded. Using the position is simpler, and it matches how the other files pair entries, including the positional comparison in the profile comparer. There are edge cases. ProfileDefalut needs at least as many entries as the profile, or the lookup throws. IndexOf probably relies on reference equality unless ProfileLedParam overrides Equals, and that still needs a look. A test should load a multi-region profile from XML with effects of 128 or higher and check that each region gets its own default.